Subtracting one absolute temperature from another with Quantity's minus operator does not give a temperature difference in "dK". Physically it should, for example 30 °C minus 20 °C is 10 dK. Please make temperature minus temperature produce a "dK" result.

Right now operator - first handles non-temperature units by subtracting the values and using op1's SI unit. It then handles the case where both operands are UnitTemperatureDifference, which gives "dK". Every other temperature combination falls through to the remaining branches. The comment says those follow the addition rules, so temperature minus temperature probably comes out as an absolute temperature, which is wrong. When the first branch fails, op1 is a UnitTemperature or a UnitTemperatureDifference. So "neither operand is a UnitTemperatureDifference" means op1 is an absolute temperature, and after AssertUnitsCompatible op2 probably is too.

I'll extend the existing "dK" branch with that second condition instead of adding a new branch, since the result is the same: _value difference labelled "dK". _value is probably stored in SI (kelvin), so Celsius offsets cancel. Temperature minus dK keeps its current path. A test should check that 30 °C minus 20 °C gives 10 dK, that mixed kelvin and Celsius operands work, and that temperature minus dK is unchanged.